The device-state wrapper repeats the same "declare a box-params struct, query it from the RIPE interface, read one field" sequence in each of IsBoxInApMode, BatteryIsCharging and BatteryPercent. The query also runs even when no box is connected, where its result is thrown away. The connection-polling branch also sets the cached isBoxConnected flag by hand in each transition branch. This clutter makes the class harder to read and maintain. I want these accessors and the polling block simplified without changing the values or events they produce.

Right now each of the three box-parameter accessors declares a local RIPEHelperBoxParams, calls ripeInterface.RIPEHelperGetBoxParams before checking IsConnected(), and then combines the check with one field. Because the query sits outside the condition, the native call happens even when the box is disconnected and the result is unused. I plan to move the query into one private method next to the other RIPEHelper wrappers, such as RIPEHelperConnectToDevice, that returns the struct. Then each accessor becomes a single expression. Putting the call on the right-hand side of && or ?: means it only runs when IsConnected() is true. That is a small behaviour change, but it is the one I want. The returned values stay the same: isBoxInAPMode == 1, chargingState == 1, and batteryPercent or 0.

In the polling block, the two branches write m_RIPEState.isBoxConnected by hand before calling OnDeviceConnectedInvoker or OnDeviceDisconnectedInvoker. Those writes look redundant, probably because newState is copied into m_RIPEState after the comparison. I still need to confirm that copy exists on every path before I drop the writes. Without it, the edge detection would fire the connect or disconnect event on every poll. I also need to check that nothing reads m_RIPEState.isBoxConnected inside the invokers and expects it to be updated already.

Tests should cover three things. First, with the box disconnected, all three accessors return false, false and 0 without querying box params. Second, with it connected, they reflect the struct fields. Third, a connect-then-disconnect sequence across polls raises each event exactly once and resets bErrorWarningCodes to NoErrors on disconnect.